In ProductList, the local variable that holds a ProductListItem is named `tlist`, both in the refresh loop and in GetProductListItem. The name suggests a list rather than a single row item, which misleads anyone reading the code. Give it a clear name that matches what it holds, with no change in behaviour.

GetProductListItem reuses an entry from itemList when the index is already present. Otherwise it asks backbone.CreateProductListItem for a new one, sets it up with widths and parent, adds it to itemList, and reparents it under container. In every case it activates the item and returns it. The refresh loop calls this for each product that is not forgotten, belongs to the selected company's player and has a name. It sets the item's data and places it at the running y offset. In both places the local is called `tlist`, although it is one ProductListItem, not a list. That is confusing next to itemList, which really is a list.

I'm renaming both locals to `item`. Each is scoped to its own method, so nothing outside those methods is affected. The public signature of GetProductListItem stays as it is, so no callers need to change. A longer name like `productItem` would also work, but `item` is unambiguous within these short scopes. There is no behaviour to test here. A compile and a quick check that the list still fills in and positions rows as before is enough.